When an access control entry has been altered, loading it is refused, but only after its contents have already been turned back into objects. Any object placed in the data is built, and its deserialization callbacks run, before the entry is rejected. An altered entry should be refused before anything in it is deserialized, and the current users should stay unset.

Today the loader in FromXml hands the decoded bytes to a BinaryFormatter, casts the result to List<PMUser>, and reads the next 20 bytes as the stored hash. It then serializes the list again and computes the HMACSHA1 over that new serialization before comparing. So every object in the stream is built first. The check also depends on the list serializing back to the same bytes. Since the hash sits in the last 20 bytes of the data, I can take it from there and compute the HMAC over everything before it with ComputeHash(inputData, 0, inputData.Length - 20). I keep the same AreEqual comparison and the same log message and false return. Only then do I open the stream and deserialize. The formatter leaves the trailing hash unread, as before. Checking the raw bytes is also simpler than checking a round-tripped copy. Data shorter than 20 bytes would make the copy and the hash length invalid, so that case needs a look.

The test has to show that nothing is built. I read a genuinely written entry and keep its hash bytes. In front of them I put a serialized List<object> holding a small serializable type whose OnDeserialized handler bumps a static counter. I fix up the Len attribute so the length matches, and load it. FromXml must return false, the counter must stay at zero, and SystemEngineer must remain null.